The sample-text preview fetches the venue's culture setting with bare literals and stores it in a variable called timeFormat. That name is wrong, since the value is a culture and not a format, and the literals give no hint which setting is meant. The lookup should say plainly that it reads the venue's culture. The preview output must stay the same. Other misspelled or misleading names in the view models need the same tidy-up.

The preview builds DynamicText from a fixed sample date. It asks _model.GetMetadataValue("0", 1) for a value, names it timeFormat, and passes it to every ToStringVenueDateTime call for %DATETIME%, %DATE%, %TIME% and %ENDTIME%. That value is the venue's culture, which decides how the date and time are formatted. Calling it timeFormat invites someone to pass a real format string there. The "0" and 1 say nothing about the section or item they mean. I'll rename the local to culture and replace the literals with named values, MetadataSections.VenueSettings and MetadataItemsId.Culture. I'm not adding a wrapper method just for this call site. Named values can be reused wherever the culture is read, and the existing GetMetadataValue signature stays as it is.

The one real risk is a silent change in behaviour. The named values must resolve to exactly "0" and 1, and if they are enum or const members their types must fit GetMetadataValue's parameters. I still need to check both before relying on them. A test should pin the preview strings for the 18:00 to 20:00 sample under a known culture and expect identical output before and after. Alongside this I'm fixing other naming slips in the view models: the misspelled MEthods regions, _recurringparties, existngMetadata and newitem, and the unclear TeldeNo filter and sort members, renamed to IsActive because they filter and sort on IsActive. Renaming FilterTeldeNo and SortTeldeNo breaks any XAML bindings to them, and those will probably need updating too.